The title scene fetches a team's victory or defeat log by its battle log id, but the team info has no way to take the team-wide log lists that are fetched. Teams need their victory logs or defeat battle logs filled from the fetched list, filtered by team number. A state-2 team must keep its current result.

The title scene is switching its victory and defeat requests from a battle log id to the team number. It will then read RocPioneerLogList and RocPioneerBattleLogList from NetCache and pass them to TeamInfo.UpdateBattleResult. So TeamInfo needs a method that takes an IMsgPack and tells these two list types apart. A victory list fills Logs through GetLogInfoByTeamNumber(Info.TeamNumber). A defeat list fills BattleLogs by filtering BattleLogList on TeamNumber. Keying on the team number, not on a single entry, fits the list responses, which probably span several teams.

For state 2 the scene passes null. Its comment now says the result is left as it is, so null, or any other record type, must not touch Logs or BattleLogs. A test should check three things: a victory list yields only this team's entries, a defeat list likewise, and null leaves earlier values unchanged. I still need to check that a log list type matching RocPioneerLogList exists and that GetLogInfoByTeamNumber returns something with ToArray.